When a unit is hit and a spell tints it, or takes its tint off, during the damage flash, the flash stops at once and the new colour shows early. The flash should run its full length and then show whatever tint the spell last left.

Right now the update loop only counts damageFlashRemaining down. When it runs out, it puts colorBeforeFlash back only if the material colour still equals damageColor. So a spell that sets or clears a tint mid-flash overwrites the red right away, cutting the flash short. Its colour then survives only because the restore is skipped. The flash's visible length depends on spell timing, which reads as a glitch.

Instead, each frame while the flash is active, I check whether the material colour has drifted from damageColor. If it has, I take that colour as the new colorBeforeFlash and set damageColor again. When the timer ends, I restore colorBeforeFlash without condition, since it now holds the spell's latest state. One limit remains: a spell tint that happens to equal damageColor can't be told apart. A test should hit a unit, change its tint partway through the flash, and check two things: the colour stays damageColor until the flash ends, and afterwards it is the spell's tint, or the untinted colour if the tint was removed.